The endless-run test does not play the game. It builds the game screen directly, signs in through a hand-started login, and fakes the score counters. It should start the way a player does: from a fresh save, through the preloader that loads the save and signs in, then the title, the endless button and the setup screen. It should also keep the shop's prices in place for the preloaded managers.

Today the setup host's start routine builds the UI root and prefabs. It then writes the shop's prices onto the universal managers prefab, meaning ChampionManager.championPrices at 100 per step per playable champion and UpgradeManager.upgradePrices. After that it calls Scenes.Creator. There is no way to start a test from scene 0 with a save already on disk. The endless test therefore jumps to screen 4 and drives SDKCall.login by hand. I want an entry point that resets the StandIn engine, gives it a new temp persistentDataPath, and resets again so the new path takes effect. It should then run a caller-supplied action that writes PlayerPrefs. Only then does it register scene 0 as the preloader and load it, so the preloader reads that save and signs in. The title is registered at TITLE_SCREEN_INDEX.

The preloader instantiates the universal managers from the same prefab, so the prices must be set on it inside the scene-0 builder. I'll pull the prices block out into its own helper. Both the old start routine and the new one will call it. Creator stays after the prices in the existing path, so that path behaves as before. The test should pin that the title is reached with a non-zero UserData.id. It should also check that the endless button leads through the setup screen to a run with isInfiniteMode set. That run needs the other game-screen changes for infinite speeds and the Shurima lane info.